Two behaviours need tests that match how they should work. After login, the token's "Role" claim should not include the user's Password field. The old employee list should also behave sensibly. An employee who matches both the department filter and the ID list currently appears twice and is counted twice. A name search with no department or IDs always comes back empty. Each matching employee should appear once, and a name search alone should search the whole list.

The login test only checks that a logout succeeds and that a bad password is rejected. It never looks inside the token. The "Role" claim probably carries a serialized form of the user model, and that model has a Password property. I decode the bearer token from client.DefaultRequestHeaders.Authorization with JwtSecurityTokenHandler, take the single claim of type "Role", and assert that its value does not contain "Password". This checks the property name and not a specific value, so any serialized Password field fails the test. The matching fix is to mark Password with Newtonsoft's JsonIgnore on the entity. I should check that nothing else relies on that property coming through JSON.

The OldEmployee test currently pins the faulty behaviour. It expects "Wang Wu" twice and a total of 3, because the controller appends the ID matches to the department matches without removing duplicates. It also expects Name=Wang to return an empty list. In the controller, I exclude rows already collected before appending the ID matches. When neither DepartMent nor EIds is given, the name filter runs over the full list. I am not changing the filter to an intersection, because the existing comment describes the department and ID results as appended. Callers probably depend on that union, and removing duplicates keeps it intact.

I rename the test to describe the new behaviour. It should check that DepartMent=9 with EIds=900|901 returns ["Wang Wu", "Zhao Liu"] with a pagination total of 2, so the count drops along with the list. It should also check that Name=Wang alone returns exactly ["Wang Wu"]. The cache is cleared through ToolsCache/RemoveAll before querying, so the rows inserted in the test are the ones being read.